The date wrapper's native methods are declared only as unmanaged implementations, not imports from the TortaNixCP library, so they probably never bind when called. The date class also has no way to show a date as a PDF date string, such as D:20200102030405+09'00'. It cannot hand its native record to the annotation and file-info wrappers, so their comment, markup and document dates cannot be read or written. Please make the date calls reach the library, add a PDF date string getter, and let other wrappers work on the same native date record.

The date class holds a native pointer, m_AhDateInfo, and wraps getters and setters for year, month, day, hour, minute, second and offset. Each private extern carries SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged). It has no DllImport at all. In a C# assembly nothing supplies an unmanaged body for such a method, so the runtime probably cannot bind these calls. I expect any use of the class, starting with AhDateInfo_new, to fail before it reaches TortaNixCP.

The fix is to declare each extern as a DllImport from "TortaNixCP". I keep SuppressUnmanagedCodeSecurity, because these calls are many and small. I keep the pointer-typed signatures as they are. The exception and file-info wrappers change the same way, so the interop stays consistent. I still need to confirm that the library exports these names undecorated. I also need to confirm that the default calling convention of DllImport matches the native side, above all on 32-bit builds.

Next, other wrappers must be able to read and write dates. The annotation wrapper wants getCommDate, setCommDate, getMarkUpDate and setMarkUpDate. The file-info wrapper wants getDateData and setDateData keyed by DATE_TYPE. I could build a managed date struct and marshal its fields across each time. The simpler way is to expose the pointer the class already owns through getDateInfo. Then the native getters fill the caller's record in place, and the setters read from it. It returns the same pointer and not a copy, and the doc comment says so. The caller must therefore keep the date object alive for as long as the native call uses it.

For the PDF string I add AhDateInfo_getDateString, which returns an IntPtr that I turn into a string with Marshal.PtrToStringUni. The other option is an out buffer with a size handshake. That is clumsy for a short string, and the new getters in the other wrappers already use the IntPtr pattern. PtrToStringUni returns null for a zero pointer, so I coalesce to "", and callers never see null. The call copies the characters and frees nothing. I still have to check in the native code who owns that buffer and how long it stays valid. If the native side returns a fresh allocation each time, this form would leak it. The choice of PtrToStringUni also assumes the native side returns UTF-16, and that needs a check too.

The date class itself needs nothing more. Other wrappers depend on getDateInfo, so its name and its returned pointer type must stay as they are. Any other wrapper still declared with MethodImplOptions.Unmanaged would fail the same way, so those need a look as well.

A test should call every imported function once, so that a missing export or a misspelled entry point fails right away. It should set each field and read it back. It should check that getDateInfo returns the same pointer on repeated calls. It should check getDateString against the documented form D:20200102030405+09'00'. For that, I first need to confirm which offset value gives +09'00', since the unit of the offset field is unclear to me. It should check that a null native string comes back as "". Finally, one round trip through an annotation or file-info date setter and getter should show that the record is shared and filled in place.